When a JALDANIX treatment plan is rebuilt from the phase grid, either after editing phases or when the plan is saved, every phase loses its pause setting. A phase that was marked as a pause comes back as a normal phase. The pause flag should survive these rebuilds so that saved plans keep the pauses the user set.

In both places where the form walks fgvPhases and builds a fresh tempPhase for each row, only Name, SessionCount and Time are copied over from the cells. Pause is never set on tempPhase, so it falls back to its default. Whatever pause state the row's original phase had is dropped. The grid has no column for it, but the row's Tag probably still holds the JALDANIXPhase the row was created from. That makes the Tag the natural source for the flag. Adding a grid column would change the UI for something the user doesn't edit in the cells.

I'll set tempPhase.Pause from the Tag in both loops. I need to guard it with an is-check, because rows added by hand may have no Tag or a Tag of another type, and those should default to no pause. I should still check that every place that creates rows sets the Tag to the phase. A test should load a plan with one pause phase, rebuild it through each path, and confirm the pause flag is kept while the session and time totals stay the same.